Database export has three faults. A missing or malformed connection string can crash connecting instead of reporting an error. A failed delete of old facts is only noted, and new rows are inserted anyway. The SQL preview shows one statement more than the preview limit.

The connect helper wraps con.Open in a catch for OleDbException only. An empty or unusable connection string, or a connection in the wrong state, can make Open throw InvalidOperationException, which escapes past the false-plus-message contract. I filter for both types rather than catching every Exception, so real bugs still surface. The preview loop increments cnt and breaks only when it exceeds MaxPreviewRows, so it emits MaxPreviewRows + 1 statements. Breaking at greater-or-equal gives exactly the limit, matching the XML preview fix.

When the delete fails, the handler appends "Delete execution error" to error and carries on to the insert loop over cvs.Values(), probably leaving duplicate or mixed facts. I keep the message and rethrow. Whatever surrounds this block probably needs a look so the exception rolls back and reports instead of crashing. Tests should pin the preview count and that an empty connection string returns false with a message.